The K-line (0x13) reply carries the original request in front of the bar header and bars, but the shared message code only knows the back half. Any code that writes or reads the reply has to deal with the request prefix on its own. The receiving service currently does this by parsing the request, serialising it again to learn its length, and copying off the tail. This is fragile and easy to get wrong in each new consumer. Writing and reading the complete reply, request included, should be one library concern, with the request handed back to the reader.

Today `ReadKLineRequest(byte[])` builds its own `BinaryReader`, and `ReadBars(byte[])` assumes the buffer starts with a `FileHead_0x13`. It reads the header from offset zero and then copies each bar out with `Array.Copy` at `FileHead_0x13.size + i * q_dayBase.Size`. `WriteBars` emits only the header and the bars. The service that receives a `KLineData` reply therefore parses the request from `rsp.Body`. It then calls `WriteKLineRequest(req)` only to measure the prefix, slices off the remainder, and passes that to `ReadBars`. The wire layout is really defined in that caller, and the library's two halves don't describe the same message.

I want the library to own the whole layout. `WriteBars` takes the request and writes it first, then the header and bars. `ReadBars` walks the body with a single `BinaryReader`: request, then header, then `q_dayBase.Size` bytes per bar. It hands the request back through an out parameter. To read the request from a stream already in progress, I split `ReadKLineRequest` into the public byte-array entry and a private overload taking the reader. The length-prefixed `sCode` is then consumed by the reader itself and never recomputed by re-serialising. Re-serialising works only as long as the writer's output length matches what was read, and I'd rather not depend on that. Using an out parameter keeps `CycleData` and `MessageForUpdate.Data` unchanged. A new wrapper type would drag more call sites along for little benefit.

Edge cases to keep in mind: with zero bars the header's start and end times are left unset and the loop does nothing, which should still round-trip cleanly. A body shorter than it claims leaves `ReadBytes` returning a short array to `FromBytes`. I'm not changing that behaviour here, but it probably deserves a look. The producer side that calls `WriteBars` must now pass the request it is answering. I still need to find that call and make sure it doesn't also prepend the request itself, or the request would appear twice. The service consumer shrinks to one `ReadBars(rsp.Body, out req)` call.

While in this file, the quote-reading loop sets the same price fields on `QuoInfo` and `RecvRtnMarketData` that the XML quote loader sets by hand, plus the two limit prices. The XML loader sets only four of them and skips the limit prices. I'll move this into a `FillPrices` method on the market object and call it from both places. With that, the XML path also sets the upper and lower limits from `NowStatic`, which it builds without limit values.

A test should round-trip `WriteBars`/`ReadBars` and check that `sCode`, `cycle` and `iDownLoadTag` come back intact alongside every bar. It should cover an empty bar list and a code long or non-ASCII enough to exercise the string length prefix. A second check should confirm that quotes read from the binary body still carry high, low, last, previous close and both limit prices.